Several places in the BOM presentor code call bulk dictionary operations as if they were methods on the dictionaries themselves: removing a collection of keys at once, and counting how many of a set of keys a dictionary holds. These calls do not resolve, so the code does not build and the BOM output path cannot run. The calls should resolve and build while keeping exactly what they do today: drop error circuits, broken cores and their split infos from the maps, and skip a node once all of its tube segments are covered.

Four call sites rely on helper extensions. `wireNameToCircuitReferenceIdsMap.Remove(...)` receives the circuit names from `errs`, `cunMap.Remove(...)` receives `brokenCunMap.Keys`, `mainCircuitSplitInfoMap.Remove(...)` receives `brokenSharpCoreNames`, and `insertedSegments.ContainsKeyCount(...)` receives `cun.BeforeCrimpingInsertTubeSegments.Keys`. `Dictionary` only has the single-key `Remove(TKey)`, and it has no `ContainsKeyCount` at all. So each call needs a helper that takes a collection of keys. Those helpers are probably written in `DictionaryUtil` as ordinary static methods rather than as extensions, which is why the member-style calls fail. I still need to confirm the exact signatures there.

I could turn the helpers into extension methods instead. That would change a shared utility type that other files may call statically. It would also add a `Remove` overload that sits next to the instance `Remove(TKey)`, and that could be confusing to read. Calling `DictionaryUtil.Remove(map, keys)` and `DictionaryUtil.ContainsKeyCount(map, keys)` directly is the smallest change and makes it plain which method runs. The other nearby calls, such as `specialCunMap.Copy(cunMap)`, may have the same problem, so I should check how `Copy` resolves before I consider the file done.

The behaviour has to stay the same. Removing keys that are missing from the map, or names that appear more than once in `errs`, should do nothing rather than throw. The count has to be the number of the given keys that are present in `insertedSegments`, because the skip test is `insertedNum == segmentNum`. If the count were off, nodes would be skipped or processed again by mistake. A test should remove a key set that mixes present and absent keys and check what is left in the map. It should also check that `ContainsKeyCount` returns 0, a partial count, and a full count in the matching cases.